The package class can only open and read a template package. Nothing can write one, so a workspace has no way to produce the package file that Author uploads from its local packages folder. I need a way to write a package: its package manifest, its variable manifest, and each template file under the entry name it gets in the archive. This should work with the existing reader so the written package opens cleanly.

Today the class opens a package file and holds its bytes for ToByteArray, and it reads entries through ReadEntry. It already knows the manifest and variable manifest entry names, ManifestEntryName and VariableManifestEntryName. The writer should use those same names so the reader finds what the writer puts in. The packaging code in workspace services builds a map from entry name to source path, with generated files coming from a separate folder. So the writer should take the files as key/value pairs (entry name, path on disk) and not derive names from paths. It does not have to know about folders at all.

I'll add a static CreateAsync. It creates the target directory, then opens a ZipArchive in Create mode over File.Create. It writes the serialized PackageManifest and the variable manifest text as entries, then streams each file into its own entry with CopyToAsync. A small WriteEntry helper covers the text entries and mirrors ReadEntry. The caller checks that the files exist before writing and signs the manifest beforehand, because the manifest goes in first. A missing file here would fail partway and leave a partial archive. A test should round-trip a written package through OpenAsync and check the manifest and the file entries.